The ribbon code is harder to read than it needs to be. In Invite, a right-panel form is stored in a variable called page, and the attachment handler keeps a FileInfo local that is used only once. This is a readability cleanup, and behaviour must not change.

In Invite, the result of GetCurrentForm on the first forms-manager item is cast to ADXOlRightPanel but stored as page. The code then sets RibbonPressed, calls NavigateToInvitePage(true) and makes it Visible. The name page suggests a navigation page rather than the panel itself, so I rename it rightPanel. That matches the RightPanel property name used on CaldeDorMailItem. The null check and the order of the three calls stay exactly as they are.

In the ribbon attachment path, a FileInfo is created only to read Length and add it to TotalSizeRibbonAttachments. I inline it as new FileInfo(file).Length, since the local serves no other purpose. Evaluation order is unchanged: the size is still added before attach.Add, so a missing file still throws at the same point.

This is part of a wider naming and redundancy cleanup in related files. There is no new behaviour to test. Existing tests of invite navigation and the ribbon attachment size total should still pass without changes.